The application-wide environment holder in QuanoTec.Sys.Global is called `EV`. The name says nothing about what it holds, which is paths such as RootPath, tempPath and fastCreatePath, flags such as useAi and aiRelease, and the current project. Every call site reads as `Global.EV.something`, which is hard for newcomers to follow and hard to search for. The holder should be known as `AppEnvironment`, and every caller, including the fast-create and export code in the FormLib tests, should refer to it by that name. Behaviour should not change.

In this file every use of the environment holder but one goes through `QuanoTec.Sys.Global.EV`. The fast-create dialog lists saved JSON files from `fastCreatePath`. The Excel export builds its file name in `tempPath`. The start button refuses to run unless `useAi` is set. Saving AI data writes under `fastCreatePath`. The checked test data goes into a "test" folder under `RootPath`. The generate prompt and `SelectedFunKeyValues` both branch on `aiRelease`. None of this logic needs to change. Only the name it reaches through is being retired in favour of `AppEnvironment`, so all of these references have to move with it or the file will stop compiling.

The other touched files give me two ways to handle this. One startup view keeps its old spelling by adding an alias, `using EV = QuanoTec.Sys.Global.AppEnvironment`. Here I would rather rewrite the call sites. They all go through `Global.EV`, so the replacement is mechanical. An alias would also keep alive the very name the rename is trying to get rid of. The web startup file shows that the `Global.AppEnvironment` spelling is what the rest of the codebase is moving to, and I want this file to read the same way.

The one spot that needs care is in `SelectedFunKeyValues`. It writes `Sys.Global.EV.aiRelease` without the leading `QuanoTec`, relying on the enclosing `QuanoTec.FormLib.Tests` namespace to resolve `Sys`. A search for the full `QuanoTec.Sys.Global.EV` would miss it. So I search for `Global.EV.` instead, which catches both the long and the short forms, and I keep the short form as `Sys.Global.AppEnvironment.aiRelease` so its resolution stays the same. The member names themselves (`fastCreatePath`, `tempPath`, `RootPath`, `useAi`, `aiRelease`) stay exactly as they are. The rename is only meant to touch the containing type, so nothing downstream should shift. The checks also keep their exact shape: the release-mode prompt still fires only when `aiRelease` is set and `FetchStatus == 9`, and the directory existence checks are untouched.

Beyond this file, the same sweep covers the form main tool model, the common tools settings model and the web startup. The web startup also contains unrelated edits that go along with this change. The startup now reads the request's file path from the "rewriteFilePath" item, calls `Global.Config.Init()` after the model registrations, and drops the `LogLevel` alias. Other files probably still reference `EV`, and I need to check each one, either rewriting it or giving it an alias where many uses make that clearer.

Verification is mostly a clean build with no remaining `Global.EV` references other than deliberate aliases. A useful behavioural check goes through `SelectedFunKeyValues`: with `aiRelease` set to true on `AppEnvironment`, it should return the result of `SelectedFunKeyValuesAll` over `allFunctionList`. That shows the flag is read from the renamed holder. Also, the export path should still land under `tempPath` with the title-plus-millisecond-timestamp `.xlsx` name.